Formulas set or read through the sheet and its data model come back in the wrong reference style: A1 text can fail to parse or evaluate wrongly, and stored formulas unparse in the wrong notation. Column formulas, array formulas and expression round-trips must use the sheet's own style consistently.

The worksheet's ParseFormula and UnparseFormula, the interface that declares them, GetFormula, ExpressionView.GetFormula and CreateExpressionView all take a bool named r1c1. The nullable overload, though, probably hands that flag on to the formula engine as an "A1" flag. That would leave every caller's intent inverted, so A1 text is read as R1C1 and output comes out in the other style. Rather than flip the value inside the worksheet and hide the mismatch, I am renaming the parameter to a1 across the interface and the worksheet methods, and rewriting the doc comments to say "A1 when a1, else R1C1".

Callers that still think in terms of r1c1 then have to negate: the Win unparse path, AdjustFormulaWhenClipboardPaste, and the Data reference Parse. The last passes a bool?, and I still need to check that negating null stays null so it keeps meaning the workbook's style. Other callers need a review too. The test should round-trip "A1*2", "SUM(A1:A3)" and "$A$3-B1" through the data model's IExpressionSupport2, and check a column Formula value and the text returned by GetFormulaArray.